The drawing test checks that the map's "Trails" layer paints a trail pixel dark violet, but nothing checks that the layer of active paths of a type, built on its own for "trail", draws the same. Its query handling is changing, so it needs coverage.

The existing test draws map.Layers["Trails"] onto the bitmap and asserts that the pixel at (40, 50) is Color.DarkViolet. The path layer's constructor in CaldaTec.BackCountryNavigator.NControl runs its queries for the active paths of a type. That constructor is being reworked to keep its commands in pathcmd and segcmd for later use by Draw, and to dispose its pen. Nothing exercises that layer end to end through Draw, so a mistake there would go unnoticed.

I extend the same test rather than writing a new one, so the fixture data and the map are shared. I call g.Clear(Color.White) first so the asserted pixel reflects only the second draw. The type is probably not public, so I look it up with typeof(TrackLayer).Assembly.GetType and build it with Activator.CreateInstance, passing "trail". I still need to confirm that a constructor taking a single string exists. Then I call Draw and assert the same DarkViolet pixel at (40, 50).